The class that holds the shared error and log values still sits in the AlveRo namespace, while the platform code that logs errors lives in LWPlatform. The security-level and log-type enums also know only a few names (LOW/MEDIUM/HIGH and eight log types). The calling code uses many more, such as ERROR, Warning, FATAL, DB and SYSADMIN, so it does not build. I want these values in LWPlatform, with every name the callers use. Code that shows localized messages also needs a text id for looking up a string by its default text.

Today this file declares its error and log variables in namespace AlveRo. SECURITY_LEVEL has only LOW, MEDIUM and HIGH. LOG_TYPE has SECURITY, DATABASE, APPLICATION, PLATFORM, LICENSE, LEGACY_APPLICATION, LEGACY_MIDDLETIER and DEBUG_MODE. The new error handler and EncryptPW both live in LWPlatform. The handler takes the security level and log type as strings and stores them in the SECURITYLEVEL and LOGTYPE columns of ERRORLOG. So the callers probably turn these enum members into text, and they name many more members than exist. The cleanest fix is to move the namespace to LWPlatform and extend the enums to match.

I could fold the variants into the existing few, for example High into HIGH or Error into ERROR. That would change the text callers write into the log, and I would have to edit every call site. Instead I add each name as its own member, including ones that differ only by case, such as HIGH, High and Critical/CRITICAL. C# allows that. I will still check whether anything parses these names case-insensitively, because such code could resolve to the wrong member. I append the new members after the old ones, so the existing members keep their ordinal positions. That matters if any code stores or compares the numeric values.

I also add a LANG enum whose only member, MESSAGE, is 0. Localize.GetLocalText uses it to look a string up by its default text. How GetLocalText treats that id still needs a look. Anything that still has a using AlveRo directive must switch to LWPlatform.

A test should pin down that the old members keep their values. It should also check that each new member's ToString returns exactly its declared name, including the case variants, and that LANG.MESSAGE equals 0.